The EER lookup for cooling panels calls Get_EER_RV with the bare numbers 0 and 1 to choose between the metallic-cover and plaster columns. Nobody reading the code can tell which surface each call means. The choice should be named at each call so the code says what it means, and mix-ups are harder to make.

The code fills a two-point s21DPoint table for the EER. At fx = 6 it uses Get_EER_RV(pCCGC.enumSystemTypeRV, 0), and at fx = 16 it uses index 1. It then interpolates over pOD.ftheta_VL. The other branch returns index 0 directly. Only the surrounding context tells you that 0 is the metallic cover and 1 is plaster, so a reader, or someone editing the table later, can easily swap them.

I'm adding a ComVisible enum ModeCoolingPanel backed by short, with MetallicCover = 0 and Plaster = 1. Each call site then casts the member to short. Because the values match the current literals exactly, the results cannot change. I keep the cast and leave Get_EER_RV's signature alone. That interface is probably COM-exposed and used elsewhere, so changing it would need a separate look. The same kind of cleanup is happening for Get_MicroCHP with MicroCHPIndex. A test should check that the interpolated and the direct EER results are identical to before, at ftheta_VL = 6, 16 and a value in between.